Some local names in the horizon projection renderer are confusing. The variable that holds the default frustum culler is called `default_`, an awkward name that says nothing about what it holds. That makes the view-distance and ZFar baseline logic in the per-frame update and in disposal harder to read and check. I want clearer names in both places, with no change at all to rendering behaviour or to how the original values are restored.

In `OnRenderFrame` and in `Dispose`, the value of `api.Render.DefaultFrustumCuller` goes into a local named `default_`. Each method then reads and writes `ViewDistanceSq` on it. In the frame method, a mismatch with `appliedRange` resets the baseline in `originalRange`. When needed, the applied range is the maximum of that baseline and `distance*distance+400`. Dispose puts the baseline back only if the culler still holds the value this class applied. The logic is correct. The name just reads like a workaround for the `default` keyword and hides the fact that it is a culler, which matters because the same methods also handle the camera's ZFar with a parallel pair of fields.

I am renaming the local to `culler` in both methods and leaving every comparison, assignment and branch exactly as it is. I considered two bigger edits: dropping the local and writing `api.Render.DefaultFrustumCuller` inline each time, or renaming the `original`/`applied` ZFar fields to match `originalRange`/`appliedRange`. I am doing neither. Inlining would repeat a long expression up to three times per method. Renaming the fields is a wider edit that should be its own step. Related name cleanups in the client class are going in alongside this one, such as `child2` becoming `isAvailable` and `zoom` becoming `key` or `index`, so the scope stays at unclear local names only.

Because nothing else changes, behaviour is identical. The existing tests, if there are any, should still pass. A useful pin is that `Dispose` restores `ViewDistanceSq` only when it still equals the applied range and leaves a value someone else changed untouched.